The handler-registration code in the device messaging layer is hard to read. A local string that only holds the parser's method name, for logging, is called xMsgParser. It sits right beside the aMsgParser delegate and the node's MsgParser field, so it looks like the parser itself. The dispatch loop also casts list items to DeviceMsgHandlerNode when it probably doesn't need to. I'd like these names and casts cleaned up so the intent is obvious, as part of the wider tidy-up in this namespace. Behaviour, log text and registration results must stay exactly as they are.

Today both registration methods take an aMsgParser delegate. Each one builds three strings for tracing: xHandlerTag from the handler's method name, xCtrlName from the control's name, and xMsgParser from aMsgParser.Method.Name, or an empty string when the parser is null. The first method walks mRegisteredHandlers backwards and compares the node's MsgParser against aMsgParser. It then logs "Reuse old handler", "Update old handler" or "New DeviceID=", each ending with ",MsgParser=" plus that string. A reader sees xMsgParser, aMsgParser and xNode.MsgParser close together and can easily assume the local is a delegate. It is only a display name.

I'll rename the local to xParserName in both methods. That matches the intent, and it follows the pattern of xCtrlName, which is also a name derived from an object. I considered leaving the variable alone and just adding a comment. A rename is cheaper to read every time and costs nothing at runtime. The ",MsgParser=" label inside the log strings stays as it is. Anyone grepping logs for that key should see identical output, so only the identifier changes, not the text.

The second registration method also declares the string before its own backwards loop over mRegisteredHandlers. Renaming the declaration without renaming every later use in that method would break the build. I need to follow its uses through the rest of that method, probably into similar trace lines.

In the dispatch loop, each element of mRegisteredHandlers is cast explicitly to DeviceMsgHandlerNode before the MsgParser check. I want to drop that cast. It is only valid to drop if mRegisteredHandlers is a strongly typed collection, probably a List of DeviceMsgHandlerNode. If it turns out to be an ArrayList, the cast is required and must stay. I'll confirm the field's declared type first. The loop's logic around xMessageKey and the parser stays untouched.

Edge cases are limited because nothing semantic moves. A null aMsgParser must still produce an empty name, and the log line must still show ",MsgParser=" with nothing after it. The reuse check still compares delegates with ==, not names. The sibling files in this namespace are getting the same kind of rename and redundant-local cleanup, but they need no coordination with this one because these locals are private to their methods. A test should pin down that the three trace messages keep their current wording and values, for both a named parser and a null one. It should also check that registering the same device, handler, control, content key and parser twice still hits the reuse path rather than adding a node. And it should check that dispatch still offers each registered node's parser the message until a key is found.